When an arrow hits something and has no parent, the debug log line currently shows an empty parent name. It should say "none" so a log reader can tell at a glance that the arrow was not attached, rather than assuming a missing value.

The Hit helper sends OnTriggerEnter to the shot with the other object's BoxCollider, then logs what happened: the target's name, the arrow's parent name, whether the Rigidbody still exists and its gravity setting, and the archer's power and alive state. The parent part uses shot.transform.parent?.gameObject.name. When the arrow has no parent, that expression yields null, and interpolation turns null into an empty string. The output reads "parent ," which is easy to misread as a formatting slip.

I add a null-coalescing fallback of "none" to that expression and leave the rest of the message unchanged. One caveat: Unity's custom null on destroyed objects can defeat ?., but a transform's parent is either a live Transform or a real null here, so ?. plus ?? works. Anything that parses this log text, if something does, probably needs a look to make sure it accepts "none".